When the room's user list hasn't arrived yet and the view loads more than once, the sidebar subscribes to the user-list update again on each load. It then runs several times per update, and the subscription outlives the view on unload. Each load should give exactly one subscription, and unloading should drop it.

On load, if RoomInfoManager.Users is null or empty, the view adds sidebarInfoViewModel.UpdateUserList to RequestData.GetInstance.UpdateUserListHandler. RequestData is a singleton, so the subscription persists. Nothing removes it: the unload path drops RoomUserChangedHandler and RaiseKickPlayerHandler but not this one. Every reload with an empty list stacks another copy, so the sidebar refreshes repeatedly, and the singleton keeps the old view model alive.

I'll put an unsubscribe just before the subscribe so repeated loads stay idempotent. Removing a delegate that isn't attached is a no-op in C#. I'll also unsubscribe next to the other sidebar handlers on unload. A flag tracking whether we subscribed would also work, but remove-then-add is simpler; the view's other sidebar events are only removed on unload. The sibling broadcast view uses the same pattern and needs the identical fix. A test should load, unload and reload with an empty user list, then raise UpdateUserListHandler and check that UpdateUserList runs exactly once. After a final unload it should not run at all.